The comment above IsPeriodValid refers to "the first commit's" ServerLicense.CheckLicensePeriod. That history reference means nothing to readers and will only grow more confusing. The comment should simply say the property matches ServerLicense.CheckLicensePeriod as the code stands today.

The comment on IsPeriodValid describes what the property computes and then points to ServerLicense.CheckLicensePeriod as "the first commit's" version. That wording ties the explanation to repository history instead of to code a reader can open. Someone reading the file cannot tell whether that earlier method still exists or still behaves the same way. The useful part of the comment is the cross-reference, so I am keeping it and rephrasing it as "as ServerLicense.CheckLicensePeriod checks it". The rest of the comment stays word for word, including the note that the property is false while unset.

This is a documentation-only edit. The getter expression is untouched, so behaviour does not change and no test needs adjusting. I still need to confirm that ServerLicense.CheckLicensePeriod actually exists under that name. I should also check whether other comments in the project use the same "first commit's" phrasing and should be reworded the same way.